Several licensing tests capture what the host prints to its command line. Each one does it by hand: swap out the console writer, run the code, put the original writer back in a finally block, then compare the captured text. That boilerplate is copied between tests and hides what each test actually checks. I want one shared way to capture command-line output, so every test reads as "this action prints exactly this text". The expected messages and the other checks, including the dialog check and the file-content check, should stay exactly as they are.

Right now two tests repeat the same steps. They save Console.Out, point the console at a StringWriter, run the code under test inside try/finally, restore the original writer, and assert on output.ToString(). In the first test the captured call is DMLicense.PrintValidation(Program), and the expected text is "\nProtection Plus license not in use.". In the second, the capture wraps a DialogDriver block around commands.Initialize() and commands.DMCOMcheckUpdateWeb(rb). Everything the tests do is correct, but the setup buries the intent.

I'll add a private static helper to the test class. It takes an Action, saves and redirects the console, runs the action, restores the writer in a finally block, and returns the captured string. Each test then becomes a single Assert.Equal against the helper's result. Restoring in finally still matters. In the second test the action contains Assert.Null, so a failing assertion throws from inside the capture, and the console must be put back before that failure propagates to xUnit. Otherwise later tests would write into a dead StringWriter.

For the second test I'll turn the nesting around. The DialogDriver using block goes on the outside and the console capture goes inside it, covering only Initialize and DMCOMcheckUpdateWeb. Assert.Empty(dialogs.Texts) then sits inside the using block but outside the capture, where it still sees the driver before disposal. The expected two-line message, the Assert.Null on the return value, and the later check that the xml file still reads "<project />" all stay the same. Nothing in production code changes. The tests should keep pinning the exact printed text, with no dialogs shown and the project file untouched.